The GUI controls in the roguelike still attach their children with the old `child +=` operator form, which the troll GUI library no longer wants callers to use. Every window, including the attribute-spending window with its title/value labels, plus and minus buttons, Apply/Cancel buttons and tooltip, should attach children through the library's explicit `add_child` call instead. The windows must look and behave exactly as they do now: same children, same order, same initial visibility and event wiring. This keeps the game building against the library's current control API.

Right now this window's constructor builds rows of labels for the read-only stats and for the editable attributes. Each editable row also gets a `ButtonImage` plus and minus button, whose `id1` of 1 or -1 gives the step. After the rows come a "Points to spend" row, the `bapply` and `bcancel` buttons, and a `ToolTip(false)`. Each control is attached with `child += control`, which is probably an operator overload on the control's child collection. The library is moving to explicit calls on `Control`. The sibling files in this pass show `color` becoming `set_color`, `image` becoming `set_image`, and `color_mode` becoming `set_color_mode`. So the operator form has to go everywhere it is used, and this file is one of many.

I am calling `add_child` on the control itself. I am not reaching into the collection with something like an `Add`. The control-level method is the one the library exposes, and it is probably where parent linkage is handled. Using it consistently in every GUI file keeps all of them on one pattern.

The main thing to preserve is order. Children are probably drawn and hit-tested in insertion order, and the tooltip is added last so it most likely sits above everything else. I am keeping every call in exactly the same position. That means title before value, label before its plus and minus buttons, `bapply` before `bcancel`, and the tooltip at the end. The `Visible = false` settings, the `gotover`/`lostover`/`mousedown`/`click` handlers, and the `id1` values are all set as they are now. I only touch the attach statements. Some other files also need a `Frame` alias, probably because of a name clash. This file does not seem to need one, but that is worth confirming when it compiles.

For verification, the whole project must build with no remaining `child +=` uses. A test should construct this window and check the child count and order. It should check that the tooltip is the last child, that the plus and minus buttons still carry `id1` of 1 and -1, and that all rows start hidden until the window reveals them.